The output-file browse button is named with a typo, `bntBrowseOutputFile`, unlike its siblings such as `btnBrowseInputFile` and `btnBrowseLog`. That makes it hard to find by search and looks careless. It and its click handler should follow the same `btn` naming as the rest of the form.

The form declares `bntBrowseOutputFile` as a Button field, and a `bntBrowseOutputFile_Click` handler opens a save dialog into `txtOutputFile`. The layout code builds it in the "Output file" row and wires its Click event. Every other browse button uses the `btn` prefix, so this one is plainly a misspelling. A search for `btnBrowse` misses it. Behavior is fine; only the name is wrong.

I'll rename both the field and the handler to `btnBrowseOutputFile` and `btnBrowseOutputFile_Click`. The construction code in the other file has to change in two places, the `Row` call that creates the button and the Click subscription. I'll leave the handler's body alone. Because these are compile-time identifiers, any reference I miss will fail the build, so the compiler is the real check. I should still grep the whole project for leftover `bnt` references, including resources or designer strings keyed by name, and probably confirm that the browse button still opens the save dialog and fills the output-file box.